When the text editor closes, or when one of its editor tabs is closed, whatever text the user typed is thrown away without a prompt. Only the most recently opened editor is ever considered, so other open editors are ignored entirely. The Home tab also has no button for opening a new editor. The editor's "send to editor" entries never appear in context menus. Its new-document command also does not match what the host uses. Users should be asked whether to save non-empty text to an RTF file before any editor goes away. They should be able to open editors from the ribbon, and they should see the editor's entries in context menus.

Today `Closing` and `WindowClosing` both call `SaveDocumentChanges`, but that method only builds an `ExecuteCommandResponse` from `SaveCallbackFunction` and discards it, as its own summary admits. Nothing reaches disk and the user is never asked. The proxy also keeps only `_currentEditor`. Each new editor overwrites that field, so older editors are forgotten. `WindowClosing` doesn't even look at which control is being closed. `CreateToolStrips` creates an empty collection, even though the `EDITOR_BUTTON_NEW_VIEW` constant exists and a new-view click handler is meant to open an editor. The menu hook only reacts to `CommandToExtendType.FocusedDocument`, so context menus get nothing.

The fix has two parts. First, I keep a collection of every editor I create and add to it at the point where a new `BibleRichTextBox` is handed to `DockPanelShowHide`. In `WindowClosing` I cast the closing window to the editor, remove it from the collection and save it. Then I point `_currentEditor` at the last editor still open, or null if none remain, so later appends go there or trigger a new editor. In `Closing` I walk all remaining editors, make each one current and save it. Second, `SaveDocumentChanges` itself has to do the saving. If the editor's trimmed text is empty, I skip the prompt. Otherwise I ask a yes/no question and open a `SaveFileDialog` filtered to RTF, seeded with the response's name. If the user picks a file, I write `GetRtf()` to it and record the path in the editor's `FileName`. A cancelled dialog or a "No" answer leaves nothing written. I could have sent the response to the host instead, but no path takes it today, and saving locally keeps the behaviour inside this module.

There are edge cases to check. The cast in `WindowClosing` assumes the host passes back the same control it was given at panel creation; I need to confirm that. `Closing` only iterates the collection and never modifies it, so the enumeration stays valid. The old `Closing` could run with a null `_currentEditor`; looping over the collection avoids that. After `Closing`, `_currentEditor` is left on the last editor, which is harmless at shutdown.

For the ribbon, I build one `CommandStrip` for the Home group. It holds a single `CommandToolItem` whose button uses `EDITOR_BUTTON_NEW_VIEW`, the tab name as header, the Edit 16/32 images and the new-view click handler. The proxy then advertises tool commands so the host picks the strip up. The question text and the two images must exist in the editor's own resources. I also drop the using for the plugin's `Resources` namespace so that `Resources` binds to the editor's properties, much as the images panel is now qualifying `Properties.Resources`.

Several identifiers need to line up with the shared plugin code, and I should check each one. The menu condition becomes `CommandToExtendType.ContextMenu`; the text reader moves to the same value. `CreateDocument` becomes `CommandType.NewDocument`, both in the registration and in `QueryEnableCommmand`, where I also drop the `Properties` case. The save and print responses switch from `ContentType.Object` to `ContentType.RtfControl` so the host knows it is receiving the rich-text control.

A test should pin down the editor bookkeeping. Closing one of two editors should make the survivor current, and closing the last should leave it null. The tool strips should contain exactly one Home strip with one item named `buttonNewView`. An empty editor should close without any prompt. The dialog path is probably easier to cover by hand than in a unit test.